This mapping code in the BXMobileLMSBLL namespace has a few readability problems that make it harder to maintain. The converters that build a BXMobileLMSData.StockTransfer and a BXMobileLMSData.DocumentDraft from data rows assign the new object to a local variable only to return it on the next line. The routine that builds the mobile log data table counts rows in a variable with a misspelled, confusing name. Please tidy these spots so the code reads clearly, without changing any behaviour: the objects returned and the Code/Name numbering of log rows must stay exactly as they are.

Today the stock transfer converter and the document draft converter each return null when the input row is null. Otherwise they build the data object with an object initializer, store it in a local (transfer or draft), and return that local straight away. Nothing happens between building the object and returning it, so the local adds no meaning. In the method that turns a collection of mobile logs into a MobileLogDataTable, the counter passed to BxCoreUtility.SetCodeAndName is named mobOlgCount. The name looks like a typo, and the nearby comment says Code and Name come from the count of rows added so far, so the name should say that plainly.

I'll have both converters return the initializer expression directly and rename the counter to mobileLogCount everywhere it is used: where it is declared as 0, where it is passed to SetCodeAndName, and where it is incremented after AddMobileLogRow. I could add a comment or split the initializers further, but that changes nothing real. The cleanup should stay limited to these three spots. The counter is a local, so no other code can refer to it. The early null returns stay as they are, and so do all the property assignments, including the TransferType enum conversion.

None of this changes behaviour. Any existing tests on these converters should pass unchanged. If coverage is thin, a useful test passes a populated transfer row and a populated draft row and checks that every mapped field comes through. Another passes null and expects null back. A third feeds several mobile logs and checks that SetCodeAndName receives 0, 1, 2 and so on, in order, as rows are added.